On "RL" labels, the planned-use lot printed next to each face-thread needle line is wrong whenever one face-thread row produces more than one needle line. The lots drift out of step, so later needles show another row's lot or none at all. Each face-thread line on an "RL" label should show the lot of the row it came from. Other factories must keep their current behaviour.

Today `bxLotList` gets exactly one `gom_t_planUse_lot` per face-thread ("表线") row, added where `lineStr` is appended to `ghxx`. The "RL" label pairs entry k-1 with face-thread text line k. But in the per-needle loop, a single row can append several "\r\n" + color + ":" + `tmc_t_colorNo` lines. Once a row emits two or more lines, every later line reads the wrong index. The list has to hold one entry per text line, not one per row.

The simplest fix is to record the lot right where each colored line is appended, when `tmc_t_type` is "表线". The per-row add then has to be skipped for `GlobalManager.FactoryName` "RL", or rows would count twice. Non-RL factories keep the per-row add. I still need to check whether that inner loop also runs for non-RL factories, because the inner add is not gated on the factory name. If it does run for them, their list would grow as well. Empty lots must still be recorded so positions hold. A row whose colors are all empty emits no lines and adds no entries, which stays aligned. A test should give an RL row with two needle colors followed by a second row, then check that each label line shows its own row's lot.